The on-screen Joystick and the CameraTouchZone each carry their own copy of the same finger-tracking logic. Both do the same hit test against the image rectangle, lock the first finger that lands on the control with the touch manager, follow that finger until it ends or is cancelled, and then release it. Only what they report differs: a clamped stick offset in one case, a per-frame drag delta in the other. A fix to finger locking has to be made twice and can easily drift. The shared behaviour should live in one place. Each control should keep only its own output and priority, and behave exactly as it does now.

Right now Joystick derives from Image and implements ITouchListener and IPriorityItem itself. It registers with TouchManager.Instance in its constructor and keeps a _LastFingerId that is -1 when idle. IsInRange returns false when the control is hidden. Otherwise it accepts the finger already locked, or any touch whose flipped-y position falls inside GlobalPosition to GlobalPosition + Size. ProcessTouchInput locks the first finger it sees. For that finger it computes the offset from the image centre divided by Radius, normalised if its magnitude exceeds 1. On Ended or Canceled it removes the lock and reports zero, and it always returns true. CameraTouchZone is the same apart from its priority (0 instead of 1) and its payload, touch.deltaPosition, which becomes zero on lift.

So the lock handling and hit test are duplicated, and the real fix is an abstract base, TouchControl, derived from Image and implementing ITouchListener. It owns the listener registration, the _LastFingerId field, IsInRange and ProcessTouchInput. It exposes two members to subclasses: an abstract Priority, which the explicit IPriorityItem.Priority forwards to, and an abstract ProcessFinger(Touch, bool lifted). The base works out lifted from the phase and releases the lock before calling ProcessFinger. Joystick then computes the offset only when not lifted and fires the same event with offset.x and -offset.y. Handing subclasses a lifted flag, rather than the raw phase, keeps the Ended/Canceled rule in one spot.

I thought about making Priority a constructor argument instead of an abstract property. An abstract property matches how both controls already express it. The catch is that the base constructor calls AddListener, and that call probably reads Priority through IPriorityItem before the subclass constructor body has run. Because both overrides return constants, this is fine. The base documents that Priority is read once at registration, so no subclass should compute it from instance state. Likewise Joystick's Radius is set after registration, but it is only read when touches arrive, so nothing changes there.

Edge cases stay as they are. A second finger landing on a locked joystick still passes IsInRange while inside the rectangle. ProcessTouchInput still returns true for that finger but ignores it, because it does not match _LastFingerId. A lifted touch still produces a zero report after the lock is cleared. In both versions the unlock happens before the handler is invoked. With Radius at its default of 50 the division is fine, but a caller setting Radius to 0 would still divide by zero, as before. I leave that alone. Joystick and CameraTouchZone no longer need the Lanvovio usings, because the base class now holds them.

For tests, I want to check that a touch starting inside the joystick locks it and yields a clamped offset with the vertical component inverted. A touch outside is rejected unless it is the locked finger. Ended and Canceled both report 0,0 and free the lock, so a new finger can take over. Priorities 1 and 0 should still order the joystick ahead of the camera zone in the touch manager.